The ValidateProperties validator for AfterNctsArrivalSentActivity names its local variable cameraAccessControlWorkflow. That name is misleading because the object is an NCTS arrival activity, not a camera access control workflow. The variable should have a name that matches what it holds, so the validator is easier to read and maintain.

Right now ValidateProperties casts obj to AfterNctsArrivalSentActivity and stores it in a local called cameraAccessControlWorkflow. If the cast yields null, it throws InvalidOperationException using WorkflowStringResources.InvalidActivityType. Next it calls the base ValidateProperties. When the activity has a Parent, it passes the activity to CheckNctsArrivalId. The logic works, but the variable name has nothing to do with the type. Anyone reading this expects camera or access-control handling that isn't there. I'll rename the local to activity. It is short and accurate, and it uses the same word as the class name.

This is purely a rename. The cast, the null check, the exception, the base call, the Parent check and the call to CheckNctsArrivalId all keep the same behaviour. No new tests are needed, because behaviour stays the same. The AfterNctsDeclarationSentActivity validator has the same misleading name, so I'll rename it there too to keep the two consistent.